The home-banner link test never exercises two banners, the fifth and the sixth, which link to the reinforce and evolution screens. Nothing currently checks that tapping them reaches the item list with weapons to choose from, that the list is in the right mode (base selection vs. evolution), or that backing out returns through the equipment menu. A broken link here would go unnoticed. The test, and its header comment, should cover these two banners as well.

EachHomeBannerOpensItsScreen walks the home banners in order: bannerBtn_3 to the Setting Out stage, with SelectStageData.StageId checked as 101, then bannerBtn_4 to the Harvest Festival stage. After that it jumps straight to bannerBtn_7 and the web view. Banners 5 and 6 are skipped, and the file's header comment lists neither the reinforce nor the evolution destination. That leaves the LinkCommander routes for these two banners untested.

Both banners land on the same scene and screen, SceneItemList / ScreenItemList, so I'll keep that string in one const and loop over the two banners rather than copying the block. Follow can't be used for the forward tap. The list fills from enhancementItems or evoCarryItems, so I'll use Play.TapUntil with a 900 budget until the screen string both starts with the item-list prefix and contains an IconAll_Weapon_ icon. A list that opens empty would then fail. The screen alone doesn't show which mode the list is in, so I'll also check StaticGameVarbs.ItListType: SelectBase for bannerBtn_5 and SelectEvolution for bannerBtn_6.

Going back doesn't return home directly. BackButtonAll/UIButton goes to SceneEquipment / ScreenEquipment, and UIButton_Back from there should get home. Follow takes an expected text argument, and I'll pass an empty string for it, which probably means there is nothing specific to check on the equipment screen. Before pressing back I'll run Player.Step(100) so the list settles. The second loop iteration then starts from home again, the same way bannerBtn_7 afterwards expects.